Some local names in the dice-roller code are misleading or misspelled, and that makes the entity code harder to read than it should be. In the slot factory, the slot entity variable is spelled "diceTraySlottEntity" and the slot index parameter is just "i". Similar vague or wrong names show up across the systems and the manager. The wanted outcome is names that say what each value holds, with no change in behaviour, so that later work on trays and cameras is easier to follow.

CreateSlotEntity in the slot entity factory takes an int called i and stores it as SlotIndex on the DiceTraySlotComponent. It builds a local it calls diceTraySlottEntity, with a doubled t. That entity receives the mesh, transform, scene id and slot components and is returned. The code works. The names just hide what things are: i reads like a loop counter, not a slot index, and the typo makes searching for the slot entity unreliable.

I'm renaming the parameter to slotIndex and the local to diceTraySlotEntity. It's a purely local rename. C# callers pass arguments by position, so call sites probably need no edits unless one uses a named argument. That's worth checking with a project-wide search for "i:".

I'm not restructuring the factory or adding helpers. The request is readability only, and mixing in behavioural edits would make the change harder to review. The same cleanup fits naturally elsewhere. In DiceTraySystem, sceneTray becomes slotEntity, itemsOnTable becomes diceTrayEntities, and orthoTranslation becomes projectionMatrix. In DieRenderSystem, otherCamera becomes trayCameraEntity and cameraEnabled becomes entitiesToDraw. In DiceRollerManager, the handler parameters named obj get descriptive names. Each rename has to cover every use inside its scope, or the build breaks.

There's no new behaviour to test. The check is that the project compiles and that the existing tray save/restore and rendering behave as before. A test that creates slots and asserts each slot's SlotIndex matches its position would pin down that the renamed parameter still feeds the component.